Several enums in cTransaction (order type, transaction source, web order type) give alias names such as Kiosk/eKioskOrder or eDelivery/DeliveryOrder different numbers. Their values also just follow declaration order. Aliases should share one value, and each member should carry the fixed number the rest of the system expects.

Right now none of eNumOrderType, eNumTransactionSource or eNumWebOrderType sets a value, so VB numbers the members from zero in the order listed, which looks alphabetical. So Delivery is 0 and Normal is 4, and names meant as synonyms, such as eWebOrder, eWebOrders and WebOrders, each get a different number. Any comparison, Select Case or stored integer that relies on these being the same, or on set numbers, gives the wrong result. I'll set the fixed numbers explicitly (Normal 0, eInstore 1, Delivery 4, not_set 0, DeliveryOrder 1, kiosk 4, CollectionOrder 5, PAT 6, eWebOrder 1). Each alias points at its primary member instead of repeating the literal, so the two can't drift apart.

Members left without a value take the previous value plus one. That means eKioskOrder becomes 2 (and Kiosk with it) and QSO becomes 7, so I have to keep the declaration order stable. Any Select Case that lists two aliases as separate cases will now overlap, so those spots need a look. Other classes' enums are getting the same treatment. A test should pin each numeric value and check that every alias equals its primary member.